The language selection menu state still calls the older game-context API: the profile data manager with its profile-data getter, the lower-case event manager with add/remove listener calls, the lower-case state-change call, and the event parameter's generic value field. Other states such as settings and calibration are moving to the renamed members, so this state has to follow. Otherwise it no longer matches the shared core. Language selection must behave as before. It is skipped when the profile already holds a language key, it reacts to Next and to carousel previous/next, and it applies and stores the chosen language.

Right now BKLanguageSelectionState reaches the player profile by casting ServiceLocator<GameContext>.Instance.dataManager to Holder<PlayerProfile> and calling GetProfileData(). It does this in two places: the skip check, which returns true when profileData.languageKey is not null or empty, and OnLanguageSelected. RegisterForEvents and UnregisterForEvents go through eventManager with AddEventListener and RemoveEventListener for BKEventType.Next, CarouselPrevious and CarouselNext. OnLanguageSelected calls gotoState(OutState.StateId), then sets Localization.language and the profile's languageKey from a.value.

The core context now exposes these services under new names. The profile holder is Profiles, and its getter is GetValue(). Saving, where a state needs it, goes through Save(). The event manager is EventManager, with Subscribe and Unsubscribe. BKSettingsState and BKCalibrationState are being moved to the same members, so this state has to match them or it stops building against the core. I am keeping it to a rename, not a restructure. I could hold the holder in a field, or route the profile read through a helper on BKMenuState. Neither is needed to follow the renamed API, and keeping the same cast-and-get pattern as the sibling states keeps them consistent with each other.

A few details need care. State transitions are now GoToState, so the call in OnLanguageSelected changes casing but still targets OutState.StateId. The language string on BKEventParameter is now read from stringParameter instead of value. Both the Localization.language assignment and the languageKey write must use the same field, or the UI language and the stored key could drift apart. Subscribe and Unsubscribe must take the exact same handler and event pairs so unregistering still mirrors registering. I also want to check that the base RegisterForEvents and UnregisterForEvents in BKMenuState have been updated alongside, and that whoever raises BKEventType.Next for language selection puts the key into stringParameter. If it does not, the selection would set an empty language.

For tests, I want three things covered. First, with a profile whose languageKey is already set, the skip path returns true. Second, firing Next with a language in stringParameter updates both Localization.language and the profile's languageKey and moves to OutState. Third, after UnregisterForEvents, Next and the carousel events no longer reach the state's handlers.